The random feature panel's queue shift should keep its animations running together: leaving holders move to the end point at once, and incoming holders change feature and start at once. The launcher's batch call is about to play actions one after another, which would stretch this shift into a slow chain.

Today the panel hands its list of moves to `_actionLauncher.StartActionsAsync`, whose old contract played them together. That happens twice: once for the holders flying to `endPoint`, once for the per-cell sequences of `ChangeFeatureAndWait` then `GetElementStartAction`. That method is changing to run its actions in a `SequenceInterval`, one after another. Left alone, each holder would wait for the previous one, and the panel's timing would change. I make the intent explicit by building a `ParallelInterval` myself and starting it with `StartActionAsync`. The shift stays one action with one task, ending when the longest move ends, and stopping the launcher still cancels it. I prefer this to `Task.WhenAll` over single starts because it keeps the grouping in the action system.

The leaving list can be empty when `count` is zero. The old path finished at once then. I still need to check that an empty `ParallelInterval` also completes rather than hanging. Other callers of `StartActionsAsync` that expect parallel play probably need the same review. A test should show that both phases finish in about the duration of one move, not the sum of all of them.